The RFID reader communication library that this controller talks to now uses different names for its enumerations: antennas, tag protocol, reader configuration codes, Gen2 parameters, status codes, antenna selection, metadata flags, memory banks and select-filter contents. As a result, MXeControl and the main form no longer build against it. I want the controller to compile against the current library and keep driving the reader exactly as before: Gen2 setup, TID inventory reads, EPC writes and the kill sequence. Nothing about tag handling should change. The goal is only to stay in step with the library we ship with.

The controller configures the reader in two steps. The first sets the Gen2 protocol, the region, and three reader configuration flags: power mode set to 1, and the two uniqueness codes named N and M set to 0 and 1. The second, in SetReaderConfig, sets the antenna port and then the Gen2 session, toggle target, target and initial Q. After that come the TID reads through ReadTagMultipleWithData and GetTagsInBuffer, the EPC write through a TID select filter, and the kill, which is addressed through an EPC select filter. Every one of these calls passes enum members whose names the library no longer defines, for example Antennas.One, TagProtocols.Gen2, THStatusCode, Gen2ConfigCodes, AntennaSelection.Single and MemoryBank.TID_Memory. That is why the build breaks.

I could add local aliases or a compatibility module that maps the old names onto the new ones. That would spread two vocabularies through the code and hide which library concepts we actually depend on. The cleaner fix is to use the library's own names at each call site. Most of the mappings are one to one. Antennas.One becomes Antenna1, THStatusCode becomes StatusCode, TID_Memory and EPC_Memory become TID and EPC, and MetaDataFlags.AllData becomes ALL. The long SelectContents names become SelectOnTID and SelectOnEPCMemory. The tag protocol call now takes ProtocolValue.Gen2, which the Gen2 protocol configuration calls already use, so the code ends up consistent.

A few mappings need more care, because the new names describe the meaning rather than the letter. PowerMode becomes Transmit_Power_Save. N and M become Unique_By_Antenna and Unique_By_Data, so with the values unchanged, tags stay non-unique by antenna and unique by data. AntennaSelection.Single becomes CONFIGURED_ANTENNA, which probably matches the single-antenna setup done through SetSingleTagAntennaPort. For Gen2, the old ToggleTarget and Target codes both become C1G2.Parameter.Gen2Target. The option byte, 0 for the toggle and 1 for the target value, is what tells the two calls apart. I am keeping those bytes and the session and Q arguments exactly as they are. In the second read routine, MetaDataFlags.UserData becomes TagData. I still need to confirm in the library that TagData returns the TID payload that VerifySerializedTID checks, rather than some narrower field.

The edge cases matter because the fault logic depends on status codes. Both read routines treat NoTagToRead as a normal empty field and anything other than Success as a fault. The renamed StatusCode enum must still have both members, with the same meaning. Otherwise the controller would start going into Faulted during ordinary polling. The select filter offsets stay the same: bit 0 for 96 bits on TID, and bit 16 for 144 bits on EPC. The underlying numeric values of all the renamed members still need checking against the library, because several arguments are passed through CByte or compared directly.

Other code has to change too. The main form assigns mRFID.Antenna = Antennas.One before Start, and that becomes Antenna1. I should search the whole solution for any other use of the old enum names, including the shell and tests, because the compiler will only report the ones it reaches.

For testing, the first bar is a clean build. Beyond that, I want a check that each renamed member has the same underlying value the old one had, or at least that the values we send match what the reader protocol expects. The most important are the Gen2Target option bytes, the uniqueness flags and the status codes. On hardware, an inventory should still return verified TIDs. An empty field should not fault the controller. A write followed by a kill should still reach only the selected tag.